The kernel protocol tests check that an unknown adjustment id is rejected, but nothing checks the same for actuators. Asking the simulated kernel to use an actuator that does not exist should report that the actuator does not exist, and a test should hold that in place. Separately, the custom-screen adjustment test in this file works below the app. It matches raw Bluetooth adjustment messages and finds its script by an offset from another adjustment's id. That coverage belongs in the screen-level tests, which drive adjustments and actuators through the real UI the way a user does.

The test that walks the error paths of the protocol ends with `IniciarAjusteAsync(0x7FFF)` returning `IniciarAjusteResult.ErroAjusteInexistente`. Actuators are the closest sibling command, and nothing checks how they handle an id that does not exist. I want one more assertion at the same spot: `UsarAtuadorAsync(0x7FFF, true)` must return `UsarAtuadorResult.ErroAtuadorInexistente`. I use the same sentinel id so the two cases read as a pair, and I run it in the already-connected state, where the earlier `CfgLeituraAsync` has just returned Ok. That way the result comes from the id lookup and not from a connection error. Whether the simulator's actuator path really returns this value is what the test pins down. If it doesn't, the simulator's actuator handling needs a look.

`AjusteComTelaPersonalizada` is the other thing to deal with. It finds the "Exemplo" debug script as `Teste_CorteRot6 + 2`, which depends on the order of the kernel ids and the script names. It registers a raw handler on `ComandosBluetooth.Ajuste`, waits for the literal "[EXEMPLO]FF", and sends "[EXEMPLO]_Continuar" back. That tests the wire format, not what the user sees. The screen tests are gaining helpers that tap "avancado_iniciar", see "IniciarAjuste", tap "continuar", and confirm with "ok" before returning to "Avancado". They also gain an on/off actuator test. The custom-screen adjustment probably fits better there, so I drop this test here rather than keep two versions. That leaves `System.Collections.Concurrent` unused, so that import goes too.

The screen-level replacement has to tap the adjustment's own row and go through its custom screen to the OK. It should not depend on the id arithmetic. Because that flow waits on replies from the app, the tap loop there now runs the host for a full 300 ms before the next touch instead of using a fixed idle. I'll confirm that the adjustment flow in those tests still finishes reliably.